The comment-stripping routine in the mail connector base class drives its loop with a one-letter boolean named `r`. That name hides what the flag means, so the method is harder to read and maintain. The loop should read plainly as "keep searching for more comments," and its behaviour should stay exactly as it is.

GetHtmlWithoutComments loops while a flag called `r` is true. Each pass looks for the first remaining "<!--". If it finds one and a matching "-->", it cuts that span out of inputString and goes round again. If there is no opening, or an opening with no closing, it sets `r` to false and the loop ends, leaving the rest of the text as it is. The logic is fine. The problem is that `r` says nothing, and a reader has to trace both false assignments to see that it means "there may be more comments to remove."

I'm renaming it to searchMore in its declaration, the while condition and both places that end the loop. A rewrite that uses break or a regex would also work, but it would change the control flow in a method whose comment deliberately documents the unclosed-opening behaviour, so a plain rename is the lowest-risk choice. The flag is local, so nothing else in the method needs to change. It is worth a quick look at whether other methods in the class use similarly terse names. The existing tests, or a new one, should confirm that text with several comments, with an unclosed "<!--", and with no comments comes out exactly as before.